Several places in the migration core use throwaway local and parameter names like obj, o, c and array, which say nothing about what they hold. Reading the restart/skip handling and similar spots takes extra effort. Rename these to descriptive names without changing any behaviour.

In the restart path, when WorkerOptions.IsRestarted is set and WorkerOptions.SkipId is non-empty, the code builds an InternalSkipItem with Value "Failed" and calls Save(true). The local holding it is called obj, which hides what it is. The same vague naming shows up elsewhere in the core: a cloud storage object held in obj, a padded byte buffer called array, Configuration parameters named c and o, and a List<string> parameter named o. I'll rename them to skipItem, storageObject, padded, configuration and parentIds so that each says what it holds.

This is a purely local rename. No signatures visible to callers change, because the renamed parameters belong to private static methods, and no logic changes. I'm deliberately not restructuring anything else here, such as the skip-entry enumeration that follows, so the change stays easy to review. The build is the check: every use of each renamed symbol has to follow the rename. Existing tests should pass as they are, with no new test needed beyond confirming behaviour is unchanged.